Document editors running inside the framework send RequestSetting, RequestSetSetting and RequestSaveSettings to read, change and persist settings. They also send RequestSetReminder to create a follow-up task for an item and RequestViewCalendar to open the calendar. Today nothing answers any of these. Editors cannot keep preferences across sessions or share site-wide values, and their reminder and calendar commands do nothing. The framework should answer these requests. Setting reads must draw on the per-user, site (location) and machine settings and report which one supplied the value. A reminder should open the task editor and keep the task only if the user confirms.

The action dispatcher handles things like SendFeedback, but it has no case for the settings requests, the reminder request or the calendar request. An editor that raises them gets no answer. For settings, this file already has a generic loader. It reads the user value, falls back to MachineUserSettings.GetMachineSetting, and converts the result through ConvertSetting. I could route the request through it, but it is typed by T, which an action cannot supply. It never looks at the site settings item, and it does not tell the caller where the value came from. So I am writing a dedicated handler, DoHandleSettingRequest, that serves all three setting action types and branches on ActionType.

The action carries SettingName, SettingValue, DefaultValue and an optional SettingSource. If a source is given, I use only that one. Otherwise I try User, then LocationSettings, then Machine. The SettingSource enum has more members than three stores, so I map them into groups. User, UserSettings, ApplicationUser, UserSpecificLocal and Local all mean the per-user values. LocationSettings and ByUserLocationSettings mean the SiteSettingsRootItem. Everything else means the machine values. When there is no site settings item, the location group is skipped rather than dereferenced.

For reads, I take the first store that returns a non-null value. If the caller passed a DefaultValue of a different type, I convert the value through ConvertSetting on its string form. I also return the SettingSource that produced it. Sets go to SetUserSetting, siteSettings.SetValue or SetMachineUserSetting. Saves call SaveData on the site item or SaveMachineUserSettings. The user branch of a save does nothing of its own, which I want to double-check against how user values are persisted. The response starts as Failure and becomes Success at the first store that handles the request. A read that finds nothing anywhere therefore reports Failure. A set or save without a source stops at the user store, because it is first in the order.

The reminder handler, DoHandleRequestSetReminder, takes Item, Subject and Text from the action. It first assigns InformationManager and Authoriser on ObTaskListItemBuilder, since the builder relies on those statics. It then creates a task with the subject as Description and the text as Remarks. When an item is given, it sets OwnerGuid to the item's guid. The task opens in ObTaskItemEditor, owned by MainWindow. Only when ShowDialog returns true do I add the editor's NewStateItem, save the task against CurrentSiteItem, and save the task list root. A cancelled dialog leaves nothing behind. The editor type lives in the Editors namespace, so this file needs that using.

The dispatcher needs new cases. The three setting types go to the settings handler with action.Response, and RequestSetReminder goes to the reminder handler. RequestViewCalendar simply creates a CalendarWindow with this as FrameworkManager and MainWindow as owner, initialises it and shows it modelessly. That is small enough to sit in the switch.

Tests should cover the read order: a user value must win over a location value, and a location value over a machine value. A read must skip the location store cleanly when there is no site settings item, and it must report the actual source. A found string should be converted when DefaultValue is, say, a bool. An explicit source must confine reads and writes to that store. A read that misses everywhere should yield Failure. For reminders, a test should check that cancelling the editor saves no task and that confirming saves one owned by the item.